The WindowsUdk AutomationPeer interop is incomplete. `IAutomationPeerHelper` and `IAutomationPeerHelperStatics` declare an `AbiToProjectionVftablePtr`, but nothing ever fills it. Native code that receives a managed helper therefore gets no usable vtable. Managed code also has no way to call `RaiseResetFocusEvent` or fetch `Current` on a native object. The managed projection of the statics interface is missing too.

Both directions should work, matching what is being done for the Notifications, BitmapIconInfo and Composition telemetry interfaces. Native callers should reach the managed implementations, and managed callers should reach native ones. Focus-reset and current-helper lookups depend on this.

Right now the ABI interfaces `IAutomationPeerHelper` and `IAutomationPeerHelperStatics` each declare `public static readonly IntPtr AbiToProjectionVftablePtr` and define `UnmanagedCallersOnly` entry points, `Do_Abi_RaiseResetFocusEvent_0` and `Do_Abi_get_Current_0`. Nothing in the code I'm touching assigns the field, so it probably stays zero. The entry points are never placed in any table. The `...Methods` classes only forward that pointer. They expose no IID and no way to invoke the native method through an `IObjectReference`.

To fix the native-to-managed direction, I'll give each ABI interface a static constructor. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as `sizeof(IInspectable.Vftbl)` plus one pointer, because each interface has exactly one method. It then copies in `IInspectable.Vftbl.AbiToProjectionVftable` and writes the entry point into slot 6, the first slot after the six IUnknown/IInspectable slots. Doing this lazily in the type initializer, rather than in a central registration routine, keeps each interface self-contained. It also matches the pattern I'm applying to `INotificationsSettings` and `IBitmapIconInfo`. The function pointer signatures must match the `UnmanagedCallersOnly` methods exactly:
- `<IntPtr, int>` for the focus event.
- `<IntPtr, IntPtr*, int>` for the getter.

For the managed-to-native direction, I'll add to each `...Methods` class an `IID` property carrying the interface GUID, plus a static caller. `RaiseResetFocusEvent` dereferences `ThisPtr`, calls slot 6, and turns the HRESULT into an exception. `get_Current` passes `&__retval` and wraps the returned pointer via `AutomationPeerHelper.FromAbi`. It releases the raw pointer in a `finally` through `MarshalInspectable<object>.DisposeAbi`, which also covers the throwing path. Both callers `GC.KeepAlive(_obj)` after the call so the reference isn't collected mid-call. The GUIDs are:
- 6CAA8E0C-37CA-55D3-B8C2-627DBF9EA852 for the instance interface.
- 35D880AB-D2E0-51EA-8BDD-75C04E0CACC6 for the statics.

These must match the GUIDs on the interfaces.

The projected `WindowsUdk.UI.AutomationPeer.IAutomationPeerHelperStatics` also needs to exist. It exposes `Current`, carries `WindowsRuntimeType("windowsudk")`, the Guid, `WindowsRuntimeHelperType` pointing back at the ABI type, and `ContractVersion` on `AutomationPeerContract`. I'll keep it internal. Only the activation-factory side uses it, unlike `IBitmapIconInfo`, which consumers implement and so stays public. I should check that no other declaration of this projected interface exists in the project, or the type would collide.

One edge case is `get_Current` receiving a null pointer. I expect `FromAbi` to return null and `DisposeAbi` to tolerate zero, but I want to confirm both. I also need to confirm the `FromAbi` wrapper takes its own reference, so the release in `finally` doesn't leave it dangling. The other interop files changing alongside this one follow the same shape, so consistency there matters more than any local cleverness.

Tests should pin down several things:
- After type initialization, each `AbiToProjectionVftablePtr` is non-zero.
- Slot 6 points at the right entry point.
- Each `IID` equals the GUID attribute on its interface.
- A managed `IAutomationPeerHelper` handed to native code and called through slot 6 reaches the managed `RaiseResetFocusEvent`.
- The reverse path, calling `IAutomationPeerHelperMethods.RaiseResetFocusEvent` and `IAutomationPeerHelperStaticsMethods.get_Current` on a native or CCW object, returns the expected helper.
- A failing HRESULT surfaces as an exception without leaking the returned pointer.